The Wi-Fi debugging tool's extended-service (0x34) requests from the simulated MCU side need to match the protocol's documented sub-commands. These are the module-info query, the log adjustment and the map session-ID request. The log toggle should send "on" (0x02) only when the user chooses to open the debug log. Today it follows a save-log choice instead.

A related display problem: notices about cancelling a multi-map transfer and about re-reporting map info appear in the message panel as failures, which misleads anyone reading the log. All of this matters because developers test real MCU firmware against this tool.

In this BLL class, three requests go out under `CmdWiFiEnum.CallMCUSynWiFiCmd`, and each takes its sub-command byte from `WiFiModuleInfoGetSetCmdEnum`. Those are the module-info query (`GetModuleInfo`), the log toggle (`OnOrOffLog`) and the map session ID (`GetMapInfoID`). The log toggle sends 0x02 when `DataModel.LogManage == LogManageType.Save` and 0x01 otherwise. Two message models, for cancelling multi-map and for re-reporting map info, are built with `State = DataState.Fail`.

I am adding a shared command-word file that lists the 0x34 sub-commands in one `ServerCmdType` enum. Its values are `GetSessionID` = 0x06, `SetGetWifiModuleData` = 0x07 and `SetLogAdjustParam` = 0x08. I would rather point these three call sites at that single enum than keep a separate local enum, whose values would have to be checked against the table by hand. The other handlers are being moved onto `FrameFlagEnum` in the same way, so the whole project reads from one source. For the log toggle, 0x02 should mean the debug log is open, so the condition belongs on `LogManageType.OpenDebugLog`. That member has to exist on `LogManageType`, and the UI binding that sets `LogManage` probably needs a look to make sure it offers that option.

The two map-related messages are notices rather than errors, so they should use `DataState.None`. The re-report message has a wrinkle. It chooses between `Cmd_ReReportMapInfo` and `Cmd_FailToReReportMap` based on `isTransMultiOk == null`, and both branches will now get `None`. The failure text may deserve a separate state later, and I'll leave a note about it rather than decide it here. After the switch I need to search for any remaining uses of `WiFiModuleInfoGetSetCmdEnum` and `CmdType` so the old enums can go or stay without dead references.

Tests should pin down the bytes on the wire. The session-ID request should send sub-command 0x06. The module-info frame should start with 0x07, followed by the function list. `AdjustLog` should produce 0x08 followed by 0x02 for `OpenDebugLog` and 0x01 for any other choice. The cancel and re-report messages should reach the display with `DataState.None`.